Several local variables in the schedule form have names that say something different from what they hold, and that makes the code hard to follow. The clearest case is in the print routine: the variables called periodo and clave_ciclo_escolar each hold the other's value from the selected period item, and the call passes them crosswise, so a reader could easily "fix" it into a real bug. Other names are also off. I want every name to say what it holds, with the combos, the generated rows, their ids and the printed report all behaving exactly as they do now.

Right now the print routine reads two hidden keys from the selected period item. The value at Split('~')[1] goes into a variable named periodo, and the value at Split('~')[2] goes into one named clave_ciclo_escolar. Every call then reads generaInfoCeldas(ref i, periodo, clave_ciclo_escolar, rpe). The key order in the item and the argument order of generaInfoCeldas probably mean that index 1 is the cycle key and index 2 is the period. In that case the two names are swapped, and the swapped argument order cancels it out. The behaviour is correct, but it looks wrong, and someone who "corrected" just one side would send the keys into the wrong slots. I still need to check how the period loader builds those item strings and what the generaInfoCeldas parameters are called, to be sure which key is which.

So the fix is to give the variables the names that match their contents. The variable assigned from index 1 becomes clave_ciclo_escolar, the one from index 2 becomes periodo, and each call passes clave_ciclo_escolar first and then periodo. The value that lands in each argument position stays the same as today. That is the rule I have to keep: index 1 still goes in the second argument, and index 2 still goes in the third. I considered leaving the names as they are and adding a comment, but then the confusing code would stay, so I won't. The counter passed by ref, now i, becomes id. It is the row id that generaInfoCeldas advances and that the loops bump once more after each teacher, and the name i suggests a throwaway loop index. The extra increment after each teacher stays exactly where it is.

The two combo loaders both use mira_render. It is the index of the row that matches the preselected teacher, or the preselected cycle and period, and it defaults to 0. I'll call it indice_preseleccionado. The fallback to the first entry when nothing matches doesn't change, and neither does the Items.Count > 0 guard.

In the cell routine, celdas is the array of fifteen strings made by splitting a run of tildes. llenaListaDeInformacion fills it from the 90-entry celdas_info list, and the routine then passes it as fifteen separate arguments to Inserta. The cells themselves live in celdas_info, and this array holds the assembled lines, so renglones fits better. Every reference has to change together, including the ref argument and all fifteen indexed arguments. Inside the subject-name wrapping, contador_desc_estatus counts the 22-character pieces of nombre_materia and has nothing to do with desc_estatus. I'll rename it to piezas_nombre in the loop, in the comment above it, and in the check that picks "-" over a line break when there are three or more pieces.

None of these names are fields or parameters seen outside their methods, so other files shouldn't need to change. It's still worth a search for leftover references, especially old i uses in the print routine, which now clash with no loop variable, since the loops use k.

A test should pin down behaviour, not names. For a fixed teacher and period, generating the report should insert the same rows as before: the same ids, the same cycle and period keys in the same columns, and the same fifteen line strings. It should cover all four selection modes, so the id increment between teachers is exercised. It should also check that each combo still preselects the matching entry, and falls back to index 0 when there is no match. A subject name long enough to split into three pieces should still get the "-" separator.